Several test classes repeat the same block of code that closes the library's connection and runs raw SQL straight against the database file, as a service tool would. This duplication makes the tests harder to read and maintain. Tests should instead state which statements they run on the file, through one shared helper in the common test base.

Right now two test files each do the same thing. They call Admin.TotalCloseConnection(false), open a SqlCeConnection on the hard-coded \NAND Store\MCU\IscusDB.sdf path, and run one or more statements through a SqlCeCommand. The transmit test drops Patient this way. MakeRevision7 drops columns and sets DBRevision to 7 the same way. I plan to move this into a protected static OnFile(params string[] statements) in the shared base class, which already uses Admin and CloseConnection. The params array handles the single-statement case and the multi-statement case with one signature, and it reuses a single command for every statement.

The using directive for System.Data.SqlServerCe moves to the base file. The transmit test file no longer needs it. The revision test file probably can drop it too, but that still needs checking. The library's connection is closed before the file is opened, so the current behaviour stays the same. The existing tests that go through OnFile should keep passing unchanged.